When a player claims the Instagram or Telegram reward and closes the shop right away, the reward animation is left on screen and the shown balance does not catch up. The animation should finish and hide itself, and the coin balance should update, even after the shop closes.

Today IAPPanel starts uiController.ieDisable with its own StartCoroutine, in both the Instagram (moveGem) and Telegram (moveCoin) claim branches. That coroutine is owned by the panel. Once the shop closes and its object is deactivated, Unity stops every coroutine the panel runs. The goUpAnimator object is then never hidden, and whatever else the coroutine does at the end, probably the counter and balance update, never happens. The coroutine has to live on something that outlives the panel, and the UI controller is the obvious owner.

I could write uiController.StartCoroutine(...) at both call sites. I would rather give the controller a small method, DisableObj, that starts ieDisable on itself, so callers cannot pick the wrong owner again. Other callers of ieDisable still need a look for the same issue. The test should claim the Telegram reward, close the shop at once through PanelController.ClosePanel, and run a few seconds. It should then check that moveCoin.goUpAnimator is inactive and that txtCoin reads "1100".